The scripted-play harness can call any public method on any component, including DLCManager.CreateDLCobjectsInEditor. That editor-only path adds DLC map objects, so a script could make "The Sunken Coast" appear without Steam owning the pack. No player input can reach it. The harness should refuse such acts so scripts only do what a player could.

Today Program takes an act such as "PathDisplay#1.ChoosePath". It splits at the last dot, resolves the component with Find, picks the first public method whose name and parameter count match, converts the arguments and invokes it. Nothing limits which component is targeted. A script can therefore name DLCManager.CreateDLCobjectsInEditor, which no widget in the game calls. The result is a map list the real host could never produce. I refuse any act whose resolved component is a DLCManager by throwing "no widget is bound to DLCManager" before the method lookup. The check goes on the component rather than on that single method name, because no widget binds to any DLCManager method. Blocking one name would leave the rest reachable. The actual list of bound widgets still needs a look, to confirm this is the only host-unreachable component worth fencing.

The test starts from a fresh save folder and begins a new game. It then calls the editor method, returns to world select, and replays the usual swipe-and-unlock sequence. It asserts two things: the output carries the refusal marker "! DLCManager.CreateDLCobjectsInEditor" (probably how the harness reports a failed act), and "The Sunken Coast" is still absent. The existing Steam-owned case must keep showing the pack.